When cell text is rotated and its horizontal alignment is distributed, each line is still spread across the cell as if it were unrotated, and the result comes out wrong. Only unrotated text should be spread; rotated distributed text should be laid out the normal way.

In the loop over TextLines, the condition that decides whether to call DrawJustifiedLine reads "Rotation == 0 && justify && v.AttachButton || distributed". Because && binds tighter than ||, the distributed alignment enters the justified path whatever the rotation, while justify is correctly limited to Rotation == 0. The comment above the condition even describes this grouping, so the behaviour was written down as intended rather than being a precedence slip. DrawJustifiedLine spreads along the horizontal cell width, which is probably meaningless for rotated text. The fix is to wrap the two alignment alternatives in parentheses so that Rotation == 0 guards both, and to rewrite the comment to match. I keep the justify case still needing v.AttachButton, and distributed still needing nothing per line.

Rotated distributed lines now fall through to whatever the else branch does. I still need to check that branch handles distributed sensibly, for example as a plain alignment. Tests should render rotated text with distributed alignment and confirm it no longer takes the justified path. They should also check that unrotated distributed lines and flagged unrotated justify lines are spread exactly as they are today.